The status-bar refresh-interval code misnames its variables. `min` holds hours and `sec` holds leftover minutes, while the comment right above says RATE is in minutes. Anyone editing this later could easily misread the units. Rename them so the names match what they hold, and leave the behaviour as it is.

Right now Config.RATE is in minutes, as the comment says. The code divides it by 60 into a variable called `min` and puts the remainder in `sec`. The label then prints `min` followed by "h" and `sec` followed by "min", so for 90 the output is "1h 30min". The output is correct but the names are wrong by one unit each. Someone reading `min` and `sec` could "fix" the suffixes or the Interval math based on the names and break working code.

I'll rename the two locals to `hours` and `minutes` and keep the arithmetic and string building exactly as they are. That keeps the change purely cosmetic. I'm leaving timer1.Interval alone: the comment already notes the lower bound of 1 and the int overflow above 35,791 minutes, and changing that is a separate issue. A test, if one exists, should confirm that RATE 90 still gives "1h 30min" and an interval of 5,400,000.